During the search, an exception that is not a database exception is silently swallowed: the result stays false, nothing is logged, and the search just goes on. Such unexpected errors should instead end the whole search and surface through the worker's error, as other database errors already do.

Inside this catch, the code first asks DbExceptionUtility.IsDbException. For a database exception it reads the DbErrorCode. Only a "not a database" error counts as corruption. Any other database error is rethrown, and the rethrow ends the search through the worker's error. When IsDbException is false, nothing happens: the catch simply finishes and the result is left false. The old comment even records this, so a file-access error or a bug can look exactly like "not corrupt" with no trace left. That is the problem.

The smallest fix is an else branch on the IsDbException check that rethrows. That way every error other than the one corruption case leaves through the same path. I considered logging and continuing instead, but the stated policy is that unexpected errors stop the search, so I treat non-database exceptions the same as non-corruption database errors. The comment has to be updated to match. A test should confirm three things: a non-database exception thrown in the try now reaches the worker's error, "not a database" still marks corruption, and other database errors still propagate.